Across the platform, calls on service collections and service providers are wrapped in explicit interface casts: to IReadOnlyServiceCollection for Contains, Get, TryGet and Resolve, and to IServiceProvider for GetService. This happens even where the member should be callable directly. The casts clutter every delegating wrapper and call site and hide what is being called. We want these calls made directly on the collection or provider, with behaviour unchanged.

In this class, every delegating member (the two Contains overloads, the Get, TryGet and Resolve overloads, and the explicit IServiceProvider.GetService) casts serviceCollection to IReadOnlyServiceCollection or IServiceProvider before forwarding. The same pattern recurs in the generic host wrapper, the attribute filter strategy, the automation code that reads PrivateServices, the communications setup and the service-model client that reads caller.ServiceProvider. The casts were probably needed because these members were reachable only as explicit interface implementations, or because overloads were ambiguous. My working assumption is that the collection's types now expose them directly. I still need to confirm that in the collection and interface definitions before I strip the casts, because without it the code does not compile.

I am removing the casts rather than adding wrapper helpers, since the goal is less indirection. The main risk is overload resolution. If the concrete type ever has a public member with the same signature that behaves differently from the interface version, dropping the cast silently changes which method runs. I need to check this for GetService in particular, and for the generic TryGet, where the type argument is inferred from the out parameter. The instrumentation code also loses a cast on logger when adding it, so I should check that Add infers the same service type as before. Tests should confirm that Contains, Get, TryGet, Resolve and GetService return the same instances as before, and that missing services still fail or return false the same way.